The user-project and role update commands under Misazo.MeldeVan.Application.User.Command refer to the object state enum through a short, partial namespace, `Common.ObjectState`. With other namespaces now in the solution, that short form is fragile and can stop resolving or bind to the wrong place. The commands should keep their current deletion and tracking behaviour and name the enum unambiguously, so the build stays reliable.

The command compares each UserProject's `ChangeTracker.State` against `Common.ObjectState.Deleted` in three places. The first decides whether every row is deleted so one can be revived to keep project access. The second collects the keys to soft-delete. The third keeps deleted rows out of `_db.Track`. Inside `namespace Misazo.MeldeVan.Application.User.Command`, the compiler resolves `Common` by walking outward through the enclosing namespaces. So any `Common` namespace or type nearer than `Misazo.MeldeVan.Common` takes priority. Probably something like that now exists, or may exist soon, alongside the other changes in the solution. That leaves the short form either failing to compile or pointing at the wrong place.

I'm writing the enum out in full as `Misazo.MeldeVan.Common.ObjectState.Deleted`. That way it doesn't depend on which namespaces happen to be nearby. A using directive plus a bare `ObjectState` would also work. However, it could clash if another `ObjectState` is ever in scope, and the role command needs the same fix anyway, so writing it out in full keeps both commands consistent. This is a naming change only: the conditions, the revival rule and the transaction stay the same. A build is the main check. Existing tests of role and user-project updates should still see deleted rows soft-deleted and kept out of tracking.